The `AppSettings` accessors used across the codebase have names that say nothing about what they return, such as `vfo`, `vln()`, `vft`, `vof()`, `vfr` and `vkr()`. In Profiler, the regenerate helpers and the tooltip timing getters read these members, so a reader cannot tell that one is the loaded model list, one the application settings object, and one the undo history. This makes the code hard to review and easy to misuse. Callers should use descriptive member names while keeping behaviour exactly the same, and every call site across the project should be updated consistently.

In Profiler, `RegenerateSelectedBase` and `RegenerateSelectedBases` read `AppSettings.vfo` three times each. They filter it for `ItemKind3.Model` items with `aseh` set, check `qwu()`, and then call `__n5fed9fd59f0762e0596840d2(0u)` on the matching targets. The two tooltip getters call `AppSettings.vln()` twice each, once for a null check and once for `ToolTipShowTimeMs` or `ToolTipDelayMs`, and range-check the result: 1000–30000 for show time and 50–1000 for delay. Two other methods push a `batch` onto `AppSettings.vft.isr(batch, false)`. From this usage, `vfo` is the collection of loaded models, `vln()` returns the app settings object, and `vft` is the undo history.

The problem is readability, not behaviour. These names hide intent, so I plan to rename them on `AppSettings` to `LoadedModels`, `GetAppSettings()` and `UndoHistory`. The other call sites point the same way. Elsewhere `vof()` is used for `PlatformStlFileName` and `supportprofiles`, so it becomes `GetSelectedMachine()`. `vfr` is a dictionary keyed by preview id, so it becomes `PreviewCache`. `vkr()` becomes `GetActiveModels()` and `vle()` becomes `GetOverhangAngle()`. Profiler's own `pxo`, `pxq` and `pxr` become `RunOnUiThread`, `Begin` and `End`.

I could also collapse the repeated `vln()` calls into a local, or hoist the three separate `vfo` reads into one variable. I won't, because that changes evaluation order. If `GetAppSettings()` can return something different between calls, or the model list changes between reads, merged reads would act differently. This pass is a pure rename. The single `&` in the candidate checks evaluates both sides, and I keep it as it is. The existing comment in `RegenerateSelectedBase` already describes that, and changing it is out of scope.

Every reference has to move together, or the build breaks. That covers PlatformChartView, ModelImporter, SupportExporter and probably more files. ModelImporter also touches other members in the same pass: `nun` becomes `Warnings`, and on `FLinkedCopy` `aseh` becomes `IsShown` and `aonm()` becomes `ResetIdentity()`. Renaming `aseh` on `FLinkedCopy` needs care, because `RenderContext` exposes a member with the same name, still read as `model.aseh` in Profiler. I need to check whether these are the same member or separate ones, and not rename more than I intend. Any reflection or serialization that depends on member names still needs a look.

A compile is the main check. Beyond that, tests should pin down that behaviour has not changed. `GetToolTipShowTime` should accept values at 1000 and 30000 and fall back outside that range. `GetToolTipDelay` should do the same at 50 and 1000. `RegenerateSelectedBase` should return true when one selected model matches, and act only when exactly one candidate exists and `apply` is set. `RegenerateSelectedBases` should require more than one. Tests should also confirm that batches still land in the undo history.